Several nullable-date checks test the same thing twice, for example `dateImageFileCreated.HasValue && dateImageFileCreated.HasValue` and `!date.HasValue || !date.HasValue`. This duplication makes the conditions look like a second, different value was meant to be checked. The checks should be cleaned up so each tests its value once and reads clearly, with no change in behaviour.

In the account-image freshness check, the image is downloaded from the server if the file is missing, or if `dateImageFileCreated` has a value and the file's `LastWriteTime` is older than it. That second part currently tests `HasValue` twice. `Set` and `SetAsync` replace a missing `date` with `new DateTime()`, and their guard is `!date.HasValue || !date.HasValue`. The view model's date setter also repeats `date.HasValue && date.HasValue` before reloading tasks for that day. `X && X` equals `X`, and `!X || !X` equals `!X`. Dropping the duplicate therefore cannot change results. It only removes a misleading hint that some other operand was intended.

I considered whether one of the pair was meant to be a different variable, such as the file's own timestamp. Nothing in the surrounding logic needs a second check, so I collapse each pair to a single test and leave the logic as it is. A test should pin down that behaviour is unchanged. A null date in `Set` still becomes `new DateTime()`. An image file is re-fetched only when it is missing or older than a given creation date. Setting the view model's date to null clears `Tasks` without calling `GetTasks`.